When a task-execution client is created with its own event callback (an ITaskExecutionEvent object or a delegate), waiting on a queued job over a remote endpoint does not work. WaitForEvent never sees job events, because only the caller's callback receives them. The remote client should notify the caller and also track events for waits, as the in-process path does.

In both remote constructors, when a callback is supplied, the code wraps it in an EventDispatcher and hands that dispatcher to the duplex proxy's InstanceContext. Each incoming event goes only to the user's callback. The client's own _OnTaskExecutionEvent bookkeeping, which WaitForEvent probably depends on, is never called. So a test that queues a job over TCP with a no-op callback and then waits for JobHasCompleted hangs or times out. The fix is to give the dispatcher a lambda that calls the caller first and then _OnTaskExecutionEvent. That keeps the same order the in-process client uses, according to the comment I am adding. I handle the interface overload by calling NotifyEvent and the delegate overload by invoking it directly.

Calling the user first means that if their callback throws, the bookkeeping for that event is skipped. That matches the in-process order, so I keep it. The branch with no callback probably already routes events correctly, but I still need to confirm that. The host test should pin down that WaitForEvent returns a Completed event and that GetJobState agrees, both over net.tcp with a callback present.